Two of our menu builders each set up the same scrolling arrangement inline. Both build a view camera over the pages, a scroll bar that drives it, and up/down arrow buttons. The copies differ only in the camera's starting position and in the names of the arrow buttons. Keeping two copies in step is error-prone. I want one shared way to build this, while each menu keeps its current layout and behaviour exactly.

Right now this builder creates a "View Camera" object at (-579, 0, 0) and gives it a UIDraggableCamera and a SpringPosition. It then creates a "Scrollbar" object whose UIScrollBar sends "AdjustPositionFromScrollbar" to itself, and an OptionsScrollbar with a "Foreground" sprite. Finally it loops over Up and Down to add ScrollBarButton arrows named "Scroll Left" and "Scroll Right". The other menu does the same thing at (-220, 1060, 0) with "Scroll Up" and "Scroll Down". So the camera position and the two arrow names are the only parameters. I'll move the block into Common next to Obj, Sprite and UIButton, and have it return the OptionsScrollbar.

I return the scrollbar, not a tuple or a new type, because the caller can reach everything else from it. The camera is scrollbar.camera, and the draggable camera is a GetComponent on that. This keeps the later code in this file, which still uses view and viewCamera, unchanged. The arrows have to stay children of root and the bar stays under root, so the hierarchy and the object names don't move. Note that the Up direction still maps to "Scroll Left" here. That naming is odd but existing, so I keep it. A test should check that each menu still ends up with the same objects, names, parents, camera position and arrow wiring as before.